The illogical-segment check rule does not build: its "检查对象" parameter attribute uses `conRuleCategoryDisplayOrder` for its category and display order, but the class never defines that constant. The rule classes also release ArcObjects COM objects inconsistently. Some places drop a single reference, others force a final release. That makes it hard to know whether features, cursors, filters, workspaces and factories are really freed after a run, and whether the temporary and boundary workspaces are left locked. I want the rule to compile with the "常规设置" parameters ordered first, and the COM cleanup here and in the sibling rules to follow one ArcGIS-sanctioned approach.

The parameter attribute in the 常规设置 region passes `conRuleCategoryDisplayOrder` as both `CategoryDisplayOrder` and `DisplayOrder`, but nothing in the class declares it. I will define it as a private constant set to 1 at the top of that region, so the general settings group and its first parameter sort first. The other parameters probably follow the same pattern and still need a look for a similar missing definition.

For cleanup, this file currently mixes two calls. Inside the per-feature loop, `geo` and `feature` go through `Marshal.ReleaseComObject`, and so does each `boundaryFeature` read while filling the geometry bag. That only decrements the RCW count by one. In the `finally` block the cursor, query filter, boundary feature class, boundary workspace and workspace factory go through `Marshal.FinalReleaseComObject`. I am moving all of them to `ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject`. It is the ArcGIS helper meant for exactly this, and it probably releases the RCW completely, like a final release. I prefer it to making the single-decrement calls final, because every rule then shares one documented way of freeing ArcObjects. The LineLineIntersect, PolygonGaps and LineOverlap rules need the same swap, and further rules probably do too.

Releasing the loop objects completely is the riskiest part. If `geo` is still referenced after the pass, for example stored in an error collection or passed to later boundary filtering, a full release would break it. I need to check that every use of `geo` ends inside the pass. The comment in the boundary reader says the shapes already added to the bag stay in use. I still need to confirm that releasing `boundaryFeature` does not invalidate the `Shape` added to the `IGeometryCollection`. The ordering in the `finally` block stays as it is: `WorkspaceFactoryExt.UnLock` runs before the factory is released, the null checks remain, and `System.GC.Collect()` still follows.

A test should confirm that the rule builds and that the category and display order resolve to 1. It should run the check on both a line layer and a polygon layer with a boundary layer. The errors filtered against the boundary should match what the rule produced before. After the run, the boundary workspace should not be left locked, so a repeated run or deleting the data succeeds.